When a user changes the sub-table in this list dialog and then backs out of the prompt that follows, the list type snaps back but the sub-table selection stays on the new entry. The dialog then shows a sub-table that does not match what is loaded. Separately, closing the external paint program re-enables the form and updates the picture box from a background thread, which is unreliable. Both should behave cleanly on the UI.

The shared selection handler tells a sub-table change apart from a list-type change through listSender. When the switch falls into its default branch, it clears mSaveDlg, sets cmbBoxListType.SelectedIndex back to mCurrentListIdx and returns. That undoes a list-type change, but for a sub-table change the combo and mCurrentSubIdx are left as they are. I think mCurrentSubIdx is probably already moved on by the time that branch runs, so I save its value in prevSubIdx at the top of the handler. For a sub-table sender, the default branch then puts back both the field and cmbBoxSubTable.SelectedIndex. Setting SelectedIndex raises SelectedIndexChanged again and re-enters the handler with listSender true, and the early-return guard only covers list-type changes. I do the restore after mSaveDlg is cleared and before the list-type reset. I still need to check that the re-entry does not prompt again or load data. A test should cancel a sub-table change and check that both combos and the loaded data stay on their old values. It should also check that a cancelled list-type change behaves as before.

Process.Exited fires on a thread-pool thread when no SynchronizingObject is set. processPaintEXE_Exited re-enables the form and touches the picture box, so setting the form as SynchronizingObject before EnableRaisingEvents marshals the handler onto the UI thread. That is simpler than adding Invoke calls inside the handler. The handler's summary comment has to be rewritten to match.